The settings ranges code still pulls relay codes and mode values from helper and Modbus classes that are being reorganised, with Modbus becoming a namespace. The ranges class should define its own codes: programmable relay operation values as the trip unit stores them, ground-fault type box positions with and without quick-trip, and reverse power and unbalance mode indices. The settings tab and the new breaker control window can then refer to one shared definition. The relay choice table should also name its text and code fields, so callers stop using positional items.

The ranges class imports HelperNS and brings MODBUS in with a static using. That is probably where SETTING_STATES and some mode values come from, since the relay choice table PROG_RELEY_STATE_II already builds its entries from SETTING_STATES.DISABLED and SETTING_STATES.ALARMS_RELEY without defining that enum locally. MODBUS is becoming a namespace: Settings reaches MODBUS.ModbusConst.FULL_MODBUS_SUPPORT. So the static using has to become an ordinary namespace using, and whatever this file took from those classes has to live somewhere it can reach.

Rather than scatter the codes across the Modbus layer, I will put them in the ranges class beside the choice lists they index. The breaker control form already reads Ranges.SETTING_STATES.FORCE_CL. SETTING_STATES keeps the wire values fixed: 0 alarm relay, 1 zone blocking, 2 disabled, 3 force close. Settings depends on 0 and 1, so I will say so in its doc comment. REVERSEPOWER_TYPE and UNBALANCE_TYPE are plain indices into RP_MODE_NAME and UB_MODE_NAME: off, alarm, trip. QT_GF_TYPE gives the positions in the quick-trip GF box when it offers off, residual and return.

The plain GF type box has no "OFF" entry, so "Return" sits at position 1 there. I will add GF_SOURCE_PCT = 1 to the existing GF type enum with an explicit value, after NUM_TYPES, so NUM_TYPES still counts the real types. The enum will then hold two names for the same number; that is intended, and the doc comment has to say which box it belongs to. The tuple arrays become ( string name, int index ). Element names do not change tuple identity, so the unnamed literal still assigns, and PROG_RELEY_STATE stays an alias of the same array.

A test should check that every PROG_RELEY_STATE entry carries the right SETTING_STATES code, with "OFF" mapping to 2 and "Alarms" to 0. It should also check that the breaker form enables Close only when the relay code equals FORCE_CL or the shunt close output is on. Other callers that used these enums through HelperNS or MODBUS still need a look, because their qualified names change.